Rank reward lookups in the immortal reward panel and the PVP screens pass bare numbers such as 1, 2, 7, 17 and 91 for reward class and rank type. No one can tell which reward table a call reads without checking the data, and a wrong number goes unnoticed. Callers should name the table they mean.

ImmortalRewardPanel fetches two lists through TableManager.GetRankRewardByRewardClassNRankType. It uses reward class 1 with rank type 2 for percentile tiers and reward class 1 with rank type 1 for absolute-rank tiers. Only the nearby comment gives those numbers meaning. The same kind of literals appear in PVPRankRewardPanel, PVPMyGroup, MultiPVPPanel, MultiPVPReadyPanel and MultiPVPViewPanel. There, 6, 7, 16 and 17 pick the single-mode and multi-mode daily and weekly tables, and 90 and 91 pick the shared daily and weekly tables.

I'll give each value a name in a REWARD_CLASS set and a RANK_TYPE set, and pass those names everywhere. The lookups must still receive the same numbers: IMMORTAL is 1, PVP_RATE is 2, PVP_RANK is 1, and the PVP weekly and daily names keep 7, 17, 91, 6, 16 and 90. I still need to check whether the TableManager signatures take ints. If they do, named int constants fit better than enums that would need casts. A test should confirm that each name resolves to its old number, so every panel returns the same reward rows as before.